Several handlers and views compare a repository's connection state against a mix of names for the same idea, such as LOGGED_IN, CONNECTED, ONLINE and ESTABLISHED. This handler is one of them. The checks should all use the state member that the repository type actually exposes, so that "logged in" means the same thing everywhere.

In this handler I validate the connection to backingServiceURI and get back an ITeamRepository. I only fetch content from ProjectLinkTargetServiceUrl and pass it to ParseXML when the repo is non-null and its State equals TeamRepositoryState.LOGGED_IN. The same check is spelled differently elsewhere: CONNECTED, ONLINE, ESTABLISHED, LoginRequired and OFFLINE all show up against the same TeamRepositoryState. I am moving the whole code base to the STATE_LOGGED_IN and STATE_LOGGED_OUT names. Here that means comparing repo.State with STATE_LOGGED_IN.

The null guard and the short-circuit stay as they are, so a failed validation still skips the fetch. I am not adding a wrapper or helper. A plain rename keeps each condition readable and matches how the other call sites are being edited. The sibling files need the same rename. In the search-data case that treats offline as allowed, the substitution goes to STATE_LOGGED_OUT, and that one probably deserves a second look. A test should check two things here: a logged-in repository leads to the content fetch and parse, and any other state, or a null repo, does not.